The auto-updater breaks when an update brings in a file that the installed copy of the application does not have yet. The backup step, the replace step and the rollback step all assume every file listed in the update manifest already exists in the application folder, so a brand-new file makes the update fail or leaves the rollback half-done. The MD5 comparison also looks in the application folder instead of the folder it is given. Updates that add new files, including files in new subfolders, should install cleanly, and rollback should keep working when some files were never backed up.

Today the update flow copies each manifest file from Application.StartupPath into backDir before updating. It then calls File.Replace to swap the file extracted into TmpZip over the live copy, and on rollback it calls File.Replace again to restore from backDir. File.Replace needs the destination to already exist. So when a manifest entry is new, the File.Copy during backup fails because the source is missing. The replace from TmpZip fails because there is nothing to replace. Rollback fails because there is no backup. Separately, GetFileMd5Code takes a localhost parameter but checks existence under Application.StartupPath, so asking about another folder gives the wrong answer. That check should use localhost.

For the install step I'll branch on whether the target exists. If it does not, I create its parent directory with Directory.CreateDirectory, since the new file may sit in a subfolder that is not there yet, and then File.Move it out of TmpZip. If it does exist, I keep the File.Replace with its .bak in backDir. I could drop File.Replace and always copy, but that would lose the .bak the current code relies on. In the backup loop I add an existence check next to the BAT_FILENAME exclusion, so a missing file is simply not backed up. On rollback I only replace when a backup exists in backDir. A file that was newly added therefore stays after rollback, since nothing removes it. That is acceptable for now, but worth noting.

Tests should cover four cases. An update with a new file in a new subdirectory should end with that file installed and no exception. An update that only changes existing files should still produce .bak copies. A rollback after a mixed update should restore the replaced files without failing on the new one. GetFileMd5Code should return an empty string when the file is missing under the folder passed in as localhost, not under the startup folder.